A settings test loads sensor properties and a device-info instance from a temporary calibration folder and never puts them back. Both are process-wide, so every test that runs after it sees that throwaway calibration instead of the normal one. The result is order-dependent failures. The test should leave the shared state as it found it, even when its assertions fail.

The test writes a fake calibration tree, then calls SensorProperties.Current.Load with it and the id "20233", and then DeviceInfo.CreateInstance on the same folder. It checks the delay after move and the SensorXY scale factor. Nothing resets either singleton afterwards, so later tests run against a temporary directory and a scale factor of 1.02. I'll wrap the creation and the assertions in try/finally. In the finally block I reload SensorProperties from SystemSettings.Instance.CalibrationDirectory with an empty id and recreate DeviceInfo from that same directory.

Reloading from the real calibration directory probably does not bring back a lateral resolution that something set at runtime, such as test setup or earlier code. So I read getLateralResolution before the first Load and set it again afterwards, but only when the saved value is positive. Zero means it was never set, and writing zero back would be wrong. This approach is simpler than adding a reset API to the singletons. It differs from the GUI tests' change in the same pass, which is about the thread where Mono's WinForms posts await continuations. Any other test that loads its own calibration probably needs the same guard and still needs a look. The thing to pin down is that a test running after this one sees the default DeviceInfo and sensor values.